The JALMETO.Update web service proxy cannot deliver typed results for its asynchronous calls. The completion handlers for Hello, Authenticate, GetUserAccount, IsAuthenticated, GetInfo, GetPartialFile and GetWebFile expect event-argument types that do not exist alongside the proxy in the cc.NorlaRix.Remoting.JALMETO.Update namespace, so the code does not build cleanly. Callers need a completed event that carries each call's return value (string, boolean, service info or web file) with the usual error and cancellation behaviour. This keeps the update client usable on its own, separate from the Exchanger proxy.

This file holds the JALMETO.Update proxy under the cc.NorlaRix.Remoting.JALMETO.Update namespace. The handler delegates for this proxy live in another file, which is moving into that same namespace. Those delegates share names with the ones in NORLARIX.Exchanger, which now sit in their own file. The JALMETO.Update delegates probably take a typed argument such as HelloCompletedEventArgs or GetWebFileCompletedEventArgs. No class by those names is declared in this namespace, so those references do not resolve. The file currently ends after an earlier class's read-only property, and no completed-args classes follow it.

The cause is that the argument classes exist only on the Exchanger side. Pointing the update delegates at those classes looks tempting because the names line up, but I will not do it. The two proxies are kept apart on purpose, and their delegates are distinct types. The Exchanger result classes probably cast to that namespace's own WSInfo and WebFile, not to this proxy's types. A single generic args class would also work, but every other class here has the System.Web.Services generated shape. Handlers and the delegate signatures expect that exact shape, so I will add one class per operation that returns a value.

Each new class inherits AsyncCompletedEventArgs and carries the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes as its neighbours. Each stores a private results() array. Its constructor is Friend, so only this assembly can build the class, and it passes exception, cancelled and userState to the base. Result first calls RaiseExceptionIfNecessary, then uses CType to convert element 0 to String, Boolean, WSInfo or WebFile. I will write doc comments on the points a caller is likely to miss. I won't repeat them in every class, just enough that someone reading any one of them sees the rule.

The edge cases sit in those conversions. Result throws InvalidOperationException when the call was cancelled. It throws TargetInvocationException wrapping Error when the call failed, so handlers should check Cancelled and Error first. For Authenticate and IsAuthenticated, Nothing in element 0 becomes False, so an empty reply cannot be told apart from a real refusal. For Hello and GetUserAccount, a Nothing string stays Nothing, so callers must test for it as well as for an empty string. For GetInfo, GetPartialFile and GetWebFile, Nothing passes through, and an element of the wrong type throws InvalidCastException. The constructor keeps the array reference rather than copying it, so if the creator later changes the array, Result shows the change. I'll document that rather than change it, to stay consistent with the other generated classes.

Beyond this file, the delegate file must actually declare cc.NorlaRix.Remoting.JALMETO.Update so its handlers bind to these classes. Its cross-reference comment to the Exchanger delegates should also stay accurate after the move. WSInfo and WebFile must resolve inside this namespace, and I still need to check where they are declared. I also need to confirm that the proxy's async methods build these args with the right result arrays and raise them through the matching delegates. The Exchanger delegates in their new file need their own args classes, which I should check are still present.

A test should build each args class from inside the assembly, since the constructor is Friend. It should pin down four things. A cancelled instance throws InvalidOperationException on Result. An instance with an error throws TargetInvocationException whose inner exception is that error. The Boolean results read Nothing as False, while the String and object results return Nothing unchanged. The typed results return the same WebFile or WSInfo instance that was put in. It is also worth checking that the project compiles with both namespaces defining same-named delegates and args.